On Linux under Mono, the Purchase button in the registration window does nothing useful: handing the purchase address to the system as a URL fails with "Cannot find the specified file" before the desktop's opener is ever run, so users never reach the purchase page. The button should reliably open the purchase address in the system's default opener every time it is pressed, and the registration window should stay open so the user can come back and register after buying. The test covering this is currently skipped and should run.

Right now the purchase test is marked skipped because Mono 6.8 from Debian fails Process.Start on a URL before it reaches xdg-open. The test already sets up a fake xdg-open on PATH that writes its arguments to a file, clears the registry key, clicks purchasebut once and compares the recorded text to Purchase. Since it never runs, nothing guards the behaviour, and in practice the click probably throws or silently fails on Linux.

The cause is relying on Mono's URL handling in Process.Start. Rather than leaning on that path, I want the purchase handler to invoke the platform opener itself with the address as an argument, which is exactly what the fake xdg-open intercepts. This probably needs a look at how other places in the project open links, so they can share the same approach. I also want the window to remain visible after the click instead of being dismissed, because a purchase is usually followed by entering the registration details.

For the test, I drop the skip and make the fake script append instead of overwrite, so repeated launches are all recorded. The callback clicks purchasebut twice and captures window.Visible into a flag afterwards. The polling loop keeps its 50 iterations of 100 ms but now waits until the file has exactly two lines. The assertions pin down that the window stayed open and that the opener received Purchase on both clicks, which catches both a closing dialog and a second press being ignored.